The locale accessors for BusinessCase, StorageFile, MessageExchange and Offer do not point at the Andere locale string groups, unlike their sibling BusinessCaseBundle and Identity. They should expose those groups under the same public names, so callers get the right strings and the build works.

Inside namespace NorbeRio.Locales these four static properties use bare type names. Identity and BusinessCaseBundle already qualify theirs as Andere.Identity and Andere.BusinessCaseBundle. A bare name is looked up outward through the enclosing namespaces, so it can bind to a same-named type or namespace under NorbeRio rather than the locale class. NorbeRio.BusinessCaseBundle is a namespace, and the others probably have the same kind of clash. Renaming the locale classes or adding using aliases would also work. I qualify with Andere. instead because that follows the existing pattern and keeps the public property names intact.

DataSource, EmailNotification and Timeline stay unqualified. I still need to check that each resolves to the intended locale class. A test should confirm through reflection that each of these properties' types sits in the Andere namespace. It should also confirm that the values are non-null after Strings.Initialize.